The weapons screen's scroll list ignores how many weapons it holds. Its scroll limit assumes a fixed content width, so the list scrolls too far with few items and not far enough with many. The scroll range should match the real number of entries.

Right now Show calls RefreshWeapon, which by Show's comment already sets a limit from the real item count. Show then overwrites scrollList.minContainerPos with CGame.GetScreenWidth() minus a hard-coded 1800, capped at maxContainerPos. So whatever the item count, the minimum container position behaves as though content were always 1800 wide. With fewer items the list can slide past its end into blank space. With more items the last ones can't be reached.

I could delete the override and trust RefreshWeapon. But I'd rather keep the assignment here and base it on goScrollListItems.Count times 200, the per-item width the list uses, so it lines up with the layout. The Mathf.Min cap on maxContainerPos stays, so a short list that fits on screen still can't scroll. A test should check minContainerPos for a small count (clamped to maxContainerPos) and a count wider than the screen (screen width minus count×200).